Several local variables in the main argument-handling and conversion loop have names that mislead anyone reading it. The path given with -M is not a cache. The -F value is not arbitrary "text" but an extension forced for type detection. The list of custom settings is passed to the Word, PowerPoint and OpenOffice converters as well as Excel. The flag for Excel output without -B has nothing to do with XML or MPP. The names should say what each value means. Behaviour, options and exit codes must stay exactly as they are.

Right now the loop that parses options and converts each file relies on names that drifted from their meaning. `sourFile` is an abbreviated "source file", and the loop variable `sour` is cast to `(string)` even though the foreach already declares it as a string. `cachePath` is set from -M and passed into `WordConversion.ConvertDocument` in the slot for the missing-fonts file. `text` is set from -F and only replaces `sourceInfo.Extension` when the type is detected. `customExcel` collects the upper-cased custom options, is checked for "DONOTHIDEOFFICE", and goes to the Word, Excel, PowerPoint and OpenOffice converters. `ends` holds ".pdf" or ".xps". `isXMLOrMPP` is defined as `isExcel && !useExcelLayout`, which is the case where the output is a sheet folder with no suffix.

None of this is a functional bug. The cost is in reading: the comments next to these variables already describe them correctly, and the names contradict the comments. Someone changing -M handling would not look for `cachePath`, and `customExcel` suggests wrongly that the settings only matter for Excel. So I want a pure rename. The new names are `sourceFile`/`source`, `missingFontsFilePath`, `forcedExtension`, `customSettings`, `extension` and `isSheetFolder`. I am not restructuring the loop or moving the option parsing into a separate type. That would mix a behaviour-neutral cleanup with real changes and make any regression harder to trace. For the same reason I keep the argument order of every `ConvertDocument` call untouched. I also keep the parameter order of `indexFile`, which still receives the boolean as its second argument.

I am also dropping the redundant `(string)` cast on the loop variable. It changes nothing at runtime because the foreach variable is already typed as string. Removing it makes the assignment read as what it is.

A rename like this can go wrong through shadowing or collisions. Before I settle on `extension` and `source`, I need to check that no other local, field or parameter in the enclosing method already uses those names. The compiler would catch a duplicate local, but it would not warn if a field of the same name were quietly hidden. I also need every use site updated, including the ones deep in the nested else chain for Visio, Publisher and Project, and the OpenOffice fallback call. Any use I miss would fail to compile, which is the safety net here. Nothing else needs to change, because these are all method locals. The converter classes keep their own parameter names, which I am not touching, though those probably deserve a look afterwards for the same kind of drift.

The comments around these variables stay as they are, since they already describe the intended meaning. After the rename they agree with the code instead of explaining away its names.

For tests, the goal is to pin down that nothing observable moved. Several points matter. -F still only affects type detection, and the real extension is still what gets stripped from the output name. A -M value still arrives at the Word converter in the same argument position. Custom options are still upper-cased, "DONOTHIDEOFFICE" still sets `doNotHideOffice`, and the list still reaches every converter that received it before. Excel output without -B still gets no ".pdf"/".xps" suffix, with the same overwrite deletion behaviour, while other outputs still get the suffix, including ".xps" when the XPS format is chosen. A batch run with an unreadable source should still stop with 201.